Setting a scale with a step of zero makes the chart's paint code hang instead of drawing. A zero step should still paint and finish, with no grid intervals, like the scale control and the other charts that share the same scale.

Right now scalecount is (m_maxV - m_minV) / m_scapeV, and Y is (panelCurve.Height - 10) / scalecount. These are float divisions, so a zero m_scapeV does not throw. The try/catch around each one never fires. scalecount comes out infinite, or NaN when min equals max, and Y becomes 0 or NaN. The drawing that follows probably loops up to scalecount, and with an infinite count it never ends. That fits a paint that hangs rather than one that fails.

Catching exceptions cannot help, and rejecting a zero step in setScale would change what callers may pass. So I guard each division with CPubLib.IsZero. A zero step gives no intervals, and zero intervals gives a spacing of 0, which leaves a single grid line. The same guard also covers scalecount being zero when min equals max. The sibling charts and the left scale need the same treatment. A test should paint each control with a zero step on a background thread, with a timeout, and check that it finishes without error.